On the 568 page, the annual LLC tax dropdown has nothing to pick. Where no tax is stored it should show $800, and it should also offer none for an LLC that owes no tax. Whatever the user picks must save to the return and still be selected after leaving the page and coming back.

The page's initialisation already fills other lists, such as the unclaimed property date parts, but it never fills cboCAPShipLLCTax. The page still picks the LLC tax by position, taking the second item ($800) when nothing is stored. With an empty list that pick probably fails or leaves the box blank, so the user can never choose a value. I will fill the list in the same initialisation block as the others, with "0" first and "800" second. That order matters because the default is chosen by index, so "800" must sit at position two. I am not changing the default logic to match on the text, because the page's fill-by-position convention is shared elsewhere and the fix belongs in the list itself.

The test opens CA568SAMPLE, goes to the CA568 node of the SelneVia hub, and checks that the box shows "800" where none is stored. It then chooses "0", clicks cmdCA568Save, and checks that ca_LLC_tax in ca_pship_568 reads "0". Finally it moves to CASCHA and back, and checks that the box still shows "0", so a non-default choice survives a reload and is not reset to $800.